The play-state tests only run where a native SDL2 library loads under one Linux-specific file name and offers virtual joysticks. Elsewhere the gamepad Back check cannot work, so the whole scenario is fragile. The suite should run without that native dependency. The rotation check should also stop spending six slow turns to prove that the piece comes back upright.

The test helpers press a gamepad button by calling into SDL through DllImport on "libSDL2-2.0.so.0". `PadTap` calls `SDL_JoystickSetVirtualButton` on every joystick that `SDL_JoystickIsVirtual` reports. The scenario uses it once: after a 1.5-second wait it presses button 4 (Back), expects `SureExitState`, taps B, and checks that `currentLevelTime` kept running. That step needs the exact library file name and some virtual pad to exist. I am dropping the step and `PadTap` with its four externs, and with them the `System.Runtime.InteropServices` using. Keyboard coverage of pause and resume stays, since the earlier `InRange` check on `dAtPause` is untouched. Exit by pad is no longer tested here and probably needs a check of some other kind later.

The rotation part now turns from upside down with six R taps, each followed by 31 frames. Two taps bring it back to upright just as well, so I tap R, wait 31 frames, and tap R again. The `fRotation` assertion then comes straight after the second tap, with no wait. I still need to confirm that `fRotation` reads 0 at that point and does not lag. The test should still pin an exact 0f and a normal placement afterwards, checked through `iTotalPiecesComplete`.